The bullet and effect scripts are cluttered with redundant `((Component)this)` casts around `transform`, `renderer` and `gameObject`, and with similar casts on colliders and host scripts. This makes simple code hard to read. Clean them up across these scripts without changing any behaviour.

In bullet5_flare_s, Start rotates the object 90 degrees about x and by a random angle about z. FixedUpdate, while `rel` is under 15, moves the object, tints its material with `alpha` and shrinks its scale, and otherwise destroys the game object. Every access goes through `((Component)this)`. The class derives from MonoBehaviour, so `transform`, `renderer` and `gameObject` are already inherited members. The cast adds nothing and only adds noise. The same holds for `((Component)ray_coll.collider)` and `((Component)host_s)` in the other bullet and rocket scripts, since Collider and MonoBehaviour are Components.

I drop the casts and use the members directly rather than caching them in fields. Caching would be a behavioural change, and I only want a readability pass. I keep the call order exactly as it is, including Destroy running before Instantiate, which still reads this transform because Destroy is deferred. No logic changes, so the scripts should just compile. A quick play check of each effect and projectile should then show the same motion, fading, and hit handling as before.